When an installer run by the launcher finishes with exit code 0 but writes warnings to its error output, the user never sees them. Only the standard output appears as an informational message. An installer that exits with 3010 is treated as a success and reported as "restart required". The wanted behaviour is different. Only exit code 0 counts as a completed install. If the installer wrote anything to its error output, that text is shown as a warning in place of the normal output. Otherwise the output is shown as information, as it is today.

Today the install step starts the installer with only standard output redirected. It reads that output to the end, waits for exit, and treats exit code 0 or RestartRequiredExitCode (3010) as success. On 0 it reports the output as Info. On 3010 it reports Resources.Installation_RestartRequired as a Warning. Anything the installer writes to standard error is never captured, so warnings from a successful install disappear. I want success to mean exit code 0 only, and the warning to come from the installer's own error text rather than from a magic exit code. So the constant goes away, and whether 3010 still has to be recognised anywhere else needs a look. The resource string may become unused and probably needs checking too.

I'll set RedirectStandardError as well. Reading both streams synchronously one after the other can deadlock if the child fills the stderr pipe while I'm blocked on stdout. So I start StandardError.ReadToEndAsync first, read stdout synchronously, wait for exit, then take the task's Result and trim it. That needs System.Threading.Tasks. The message type becomes Warning exactly when the trimmed error text is non-empty, and that text is the message. Otherwise it is Info with the output, progress 100 and completed as before. Whitespace-only stderr counts as no warnings because of the trim.

A test should run an installer script that exits 0 and echoes something to stderr, and check that the install completes with a Warning carrying that text. A clean script should still produce Info with its stdout. The new launcher tests drive packets built from shell scripts, so such a case fits there.